When someone picks a thumbnail over the 256000-byte limit in the publish popup, the error message shows, but the oversized file has already been copied into the project folder, replacing the previously chosen thumbnail. A rejected file should leave the project's existing thumbnail and its displayed name and preview unchanged.

Right now CopyThumbnail copies the chosen file into StaticUrl.projectPath as "thumbnail" plus the source extension, overwriting any existing one. Only afterwards does the SetThumbnail coroutine look at the file size. When the file is over 256000 bytes, SetThumbnail shows "File size is too large" and stops. By then the copy is already on disk, so the size check comes too late to protect anything. I'll move the check to the top of CopyThumbnail and return there, before the extension is read or File.Copy runs. Then SetThumbnail never starts for a rejected file and needs no check of its own. The threshold stays strictly greater than 256000, so a file of exactly that size is still accepted.

I still need to look at whatever calls CopyThumbnail, probably UploadThumbnail. It may update inputTextThumbnail itself, and the early return does not prevent that. The test should first upload a valid png and then try a 256001-byte jpg. It should check that the error message appears, that the thumbnail name and the 40x30 preview are still the png's, and that no thumbnail.jpg was written into the project folder.